The main-city menu code has fallen out of step with the rest of the client and needs to be brought back in line. The hint handling still switches on the old task and recharge hint types, but the server's hint list now probably reports seven-day and privilege-card hints, so those red dots never light. The call that adds an entry to area 1 also no longer matches what the main-city UI expects. The menu should build, and each server hint should light the right entry again.

Today `AddMenuList` walks `s_menu_info`'s `dataMap` values. For each row whose `function` matches, it adds an entry: for area 0 it calls `MainCityFunc.Instance.AddItemToArea1` with the slot count, id, translated name, icon, special name, function, two false flags, the `JudgesDisplayHint` result and `hint_type`. Further down, the hint-list loop switches on `profile.HintType.TYPE_TASK` and `TYPE_RECHARGE`. For each, it acts only when the value is above zero and `MainCityFunc.Instance` is not null. The file also imports `DG.Tweening.Core`, which I believe nothing here uses.

The hint enum has probably been regenerated so that the members this switch needs are now `SERVENDAY` and `PRIVILEGECARD`. I'll retarget the two cases and leave their bodies as they are. `AddItemToArea1` most likely now takes one more trailing string, so I'll pass an empty string. I still need to check what that parameter means in `MainCityFunc`, so that empty is a neutral default and not a wrong label. I'll also check whether any other caller of `AddItemToArea1`, including the area 3 branch, needs the same argument. I'll write the foreach loops in `AddMenuList` and `JudgesDisplayEffect` with the explicit `s_menu_info.s_menu_info_data` type, as the data loaders elsewhere do, so the element type is plain. I'll drop the unused using.

A test should confirm three things. A SERVENDAY or PRIVILEGECARD hint with a value above zero lights its main-city entry. A value of zero changes nothing. Nothing breaks when `MainCityFunc.Instance` is null. Area 0 entries should still appear in order, with an empty extra label.